The test classes for messages, the timeline and the tools menu each repeat the same boilerplate: run on the UI thread, build a store (the standard one by default), sign in with a message-box catcher, and run the test body. That copying drifts and clutters every suite. Each suite should state only what differs, namely the account, the PIN, any extra steps and optional data, while the shared sign-in path lives in one place.

Today InMessages in MessageTests calls Ui.Run with a lambda. The lambda builds a TestStore from the given data, or from TestStore.Standard() when none is given, opens MessageBoxes in a Using block and signs alice in with "1111". It then clicks MessagesToolStripMenuItem and calls the body. TimelineTests' WithAlice and ToolsTests' WithBob repeat the same steps without the click, and WithBob hard-codes the standard store. I am moving that setup into a shared helper on TestStore. It takes the account, the PIN, a body typed Action(Of Form1, MessageBoxes, TestStore) and optional data, and it falls back to Standard().

InMessages then passes a small lambda that clicks the menu item before calling the body, and it forwards data unchanged. The click still happens inside the Using block, after sign-in, so the order stays as it was. WithBob has to take the three-argument body, and its tests gain an unused store parameter. The existing message tests should pass unchanged, and that is enough to show the refactor keeps the same behaviour.